The delete cmdlets, such as the one for DeleteObjectPermissions, never ask for confirmation and ignore -WhatIf and -Confirm, because their ShouldProcess suppression is always on. Destructive operations should honour ShouldProcess so users can preview or confirm a delete before it runs.

Today each of these delete cmdlets overrides SuppressShouldProcess with a verb comparison followed by "|| true". The whole expression is therefore always true, whatever the comparison gives. The doc comments above the overrides admit this. That tells the base class to skip the ShouldProcess path, so probably even a DELETE runs with no prompt and no -WhatIf dry run. Rewriting the comments would not help, and neither would adding a separate opt-out. The cause is the forced "|| true", so I drop it along with the comments that describe it. The comparison of "get" against "DELETE" is then false, and ShouldProcess is no longer suppressed.

The same generated pattern appears in many cmdlets: the certificate, ALB, VPC subnet and real-time Ethernet profile deletes, among others. Each needs the same edit, and I have to search the project for any remaining "|| true" instances. I also need to check that the base class treats a false value as "call ShouldProcess" and does not invert it. A test should pin two things. SuppressShouldProcess must be false for DeleteObjectPermissions. Running it with -WhatIf must not reach the API proxy.